The test methods in the Session test class start with codes like UI5_, UI6_, UI7_, UI8_, UI9_, UI15_, UI16_ and UI26_ before the actual description. Nothing in the test names explains what these codes mean. They make the names harder to read in test runner output and tie the tests to a numbering that only means something somewhere else. I want each test name to read as a plain sentence about the behaviour it checks, with the code gone. What each test does, and the wording of the descriptions, should stay exactly as it is.

The Session class holds xUnit facts whose method names open with a code such as UI5_, UI6_, UI7_, UI8_, UI9_, UI15_, UI16_ or UI26_, followed by a sentence-like description. Some examples are UI6_mentions_follow_the_input_text_and_a_message_mentioning_me_is_told and UI7_revoke_filter_is_asked_and_the_revoke_observer_leaves_a_tip_in_place. The codes group tests under numbered items. Several tests share a code: there are two UI6 tests and three UI7 tests. The numbering is not contiguous either, since UI5 through UI9 are followed by UI15, UI16 and UI26.

The descriptions already say what each test checks. The codes add nothing a reader of the test output can use, and they point to a numbering that the test file itself never explains. The fix is to drop each code and capitalise the first word of what remains. For example, UI5_input_panel_takes_... becomes Input_panel_takes_..., and UI7_the_kit_forwards_... becomes The_kit_forwards_....

I'm keeping the rest of each name word for word. Rewording the descriptions would muddy a change that is only about the prefix. I also considered replacing the codes with a trait or a category attribute so the grouping survives. The task asks only for readable names, though, and adding attributes would bring in new metadata nobody asked for. Nested classes per group were another option, but that reshapes the file for no stated need. A straight rename is the smallest change that does the job.

I need to check for collisions. Once the codes are gone, two tests that used to differ only by their code could end up with the same name. Reading through the list, every description is distinct: input panel, mentions, recent contact mention, forward filter, revoke filter, revoke kept while away, robot replies, voice to text, recent list, emoticon picker, and common session customization. So no overloads or clashes appear. The test bodies, including the Login calls, the proxies and the message builders, stay untouched, so behaviour cannot change. Renaming a C# method that xUnit discovers through [Fact] needs no registration anywhere else.

Other places may mention these names. CI filters, run scripts or documentation might select tests by name or by the UI prefix, for example a filter on DisplayName containing UI7. I still need to search the project for those references and update them, because a filter that matches nothing would quietly stop running the tests. The other files in this change are probably similar renames in sibling test classes. I'll apply the same rule there so naming stays consistent across the suite.

There is no new behaviour to test. The check is that the suite still compiles and discovers the same number of facts as before, and that every renamed test still passes. I'll compare the discovered test list before and after to confirm that nothing was dropped or duplicated and that only the names differ.